The main menu has no end-to-end test. Nothing checks that land and level buttons show the stored scores and stars, or that they are unlocked or locked from saved progress. Nothing checks that the endless best score is shown, or that keyboard/gamepad selection starts on the play button and moves to the pause panel when it opens. Nothing checks that picking a level goes through the empty loading scene before the level opens, or that Escape behaves as it should. A test that pins all of this down is wanted, so that changes to menu code cannot quietly break progress display or navigation.

The existing menu tests mostly check which main buttons are active. Most of what a player sees on the menu has no test: per-land score totals, per-level star counts, unlock state read from PlayerPrefs, the endless best score, initial UI selection, and the path from pressing a level button to the level actually running. I want one scenario that builds a realistic Menu scene, seeds PlayerPrefs, runs a frame, and asserts on all of it. No production code changes with this. If the test fails, that shows a real behaviour gap to look at separately.

For the data, I set Level15 and Level7 as unlocked. I give LevelScr15 and LevelScr24 scores of 30 and 12, and LevelScr25 a score of 99. A land button for scene 15 with landMaxScore 300 should then read "42 / 300". That means it probably sums the scores of the levels in its own range and leaves out 25, which belongs to the next land. The exact range rule in LandButton still needs a look before I trust the expected text. A second land at 25 is not unlocked, so its Button should stay non-interactable and its score text hidden. The unlocked land's cherry image should show. Level 7 with LevelStars7 of 2 should read "2/3" and be interactable. Level 8 has no entry, so it should read "0/3" and be locked. Scene 50 stands for an endless level, which I expect to be always interactable. EndlessShowScoreMenu with id 2 should show bestScoreAppleEndless2, which I set to 345.

Selection is the subtle part. AddToEventSystem on the play button should make it EventSystem.current's selected object after the first frame. The pause object ("PowrotDoGry") starts inactive. When it is enabled it should take the selection, and AddToEventSystem.lastSelectEvent should still point at the play button so focus can be restored later. Asserting both objects catches a regression where enabling the pause panel overwrites the remembered selection.

For loading, calling LoadLevelButton on level 7 should not jump straight to the level. After one frame the active scene should be EmptyLoadScene, where a RestartLevelScene component waits. After roughly a second, which I give as 1.1 seconds of engine time, the active scene should be Level7. The registered Level7 scene contains only a MenuCtrl, so Escape there exercises MenuCtrl's in-level back behaviour. The test expects the active scene to become "Level6" afterwards. I will confirm in MenuCtrl exactly how it derives that target, because that expectation depends on its current rule. Back on the Menu scene, Escape should set Application.quitRequested.

Level and land buttons are built through small local factories. That keeps the scene setup readable and makes sure each button has the Button, Image and text children the components reach for, so a missing reference can't be mistaken for a logic failure. The Land factory starts each Button as non-interactable and hides the score text and cherry, so the asserts prove the component itself turns them on. The Menu scene also registers the "MainMenuControls" AudioSource, which MenuCtrl probably looks up by name. Finally, I assert Engine.errors is empty, so a swallowed exception in any Start or Update fails the test even if the visible state happens to look right.